TripService is a partial class split across several files, and it keeps its injected dependencies in private fields named nax, nay, naz, nba, nbc, nbd, nbr, nbg and so on. The names say nothing about what they hold. Readers have to go back to the constructor to learn that nbr is the contract options or naz is the economy. Even the file-header comments and XML doc comments refer to these opaque names.

The fields should be renamed to descriptive, underscore-prefixed names that match the rest of the class, such as _game. This is a pure readability change with no change in behaviour.

In this part of TripService, the diversion, cancellation, no-show and fuel-stop methods reach their collaborators through fields with meaningless names. nax.CreateDbContextAsync opens the save context. TripRules.Decide, Cancel, Cutoff and NoShow take naz. The contract branch tests nbr for null and passes nbr, naz and nbg to ContractTrips. Logging goes through nbc. FuelStopPick receives nba.FuelStops. RatingName asks nbd for type info. The file comment at the top and the doc comment on RatingName also mention nbr and nbd by those names. The only field here that already reads well is _game.

The cause is the naming itself. The constructor assigns every parameter to a field, in order: saveFactory to nax, worldFactory to nay, economy to naz, charters to nba, logger to nbc, pilot to nbd, reputation to nbg, contracts to nbr, and on through the rest. With about fifty of these, a reader can't follow the contract branch of CancelAsync without cross-referencing the constructor.

I'll rename each field after what it holds, using the underscore prefix _game already sets:
- nax becomes _saves and nay becomes _world, the two context factories.
- naz becomes _money, since it is the economy options that carry Penalties.
- nba becomes _charter, since it carries FuelStops, HardSurfaceCodes and Clients.
- nbc becomes _log and nbd becomes _pilots.
- nbg becomes _reputation and nbr becomes _contractRules.
- nbu becomes _slots.

I considered renaming each field to match its constructor parameter exactly. Several parameter names would collide or mislead, though. "contracts" next to a DbSet-style name is confusing, and "economy" is less telling than what the code actually uses it for. So I'm picking names that read well at the call sites instead.

Because TripService is partial, the declarations and every use live in several files, and all of them have to change together or the build breaks:
- the constructor assignments;
- the airport and fuel-stop file, which uses nay, nax, nba and nbc, including a fully qualified LoggerExtensions.LogInformation(nbc, ...) call;
- the file that holds slots and client states via nbu and nba.Clients.

Comments also mention field names: the header that says lookups come from nay and count runways in nba.HardSurfaceCodes, and the contract note about nbr. Those have to be updated too, or they will point at names that no longer exist. Any reflection or source-generated access to these fields still needs a look, though private fields are unlikely to be reached that way.

Edge cases are really about keeping behaviour identical. The contract guard must still read trip.IsContract && _contractRules is not null in CancelAsync. The negated form must stay exact: !(trip.IsContract && ...) in CancelAsync and !trip.IsContract || _contractRules is null in CheckNoShowAsync. Otherwise BookAsync would run twice, or not at all, for contract trips. The cutoff check must still come before the no-show check. The null-conditional in RatingName, with its "a rating" fallback, stays as it is. The log message templates must not change, since anything keyed on them would break silently. A mechanical rename done with the IDE's symbol rename, not text replacement, avoids catching substrings such as nba inside other identifiers.

No new behaviour needs testing. The existing tests should pass unchanged. The ones that matter most are those that pin down:
- that a cancelled contract trip is booked exactly once through SettleContractTripAsync;
- that a non-contract cancellation or no-show goes through BookAsync;
- that a trip past its cutoff is settled as stranded even when it is a contract;
- that RatingName falls back to "a rating" when no pilot service is supplied.

If any of these lack coverage, adding them before the rename gives a safety net.